Two one-board GPIO-TEL-BT engine classes each decode the telephone and bluetooth status from the same package words with identical copied code. A fix to one copy can easily be missed in the other, and the two drift apart. Decoding should happen in one shared place so both boards always read it the same way, with no change in behaviour.

Today both subclasses' SetGpioTelBtDataPackage overrides read their own GPIO booleans and then repeat the same two blocks. If data.Count > 22, they set Hook, Ring, Line_presence, Telset and ForceLinePresence from words 18–22. If data.Count > 29, they mark the bluetooth Connectable and derive the connected, A2DP streaming, incoming and ongoing call flags from words 24–27. The GPIO word positions differ between the two classes, but this tail is byte-for-byte the same. That makes it a natural fit for the abstract base class, which already declares SetGpioTelBtDataPackage.

I'll add a protected static helper on the base that takes the telephone, the bluetooth and the data list. Making it static with explicit arguments, rather than an instance method, avoids assuming the base owns those fields. Both call sites then pass this.telephone and this.bluetooth. Going static has one cost: the helper doesn't null-check its arguments, so a call site passing null would throw. The count thresholds stay exactly as they are, including the check for more than 29 elements even though no word past 27 is read. I keep that threshold unchanged on purpose. The call must also stay before the GPIStatusUpdate call so the order is preserved. Tests should feed short, mid-length and full packages to confirm each field is set, or left alone, exactly as before.